The combat code in the sim has grown a few rough edges that matter for a deterministic lockstep game. The rank-up check turns float thresholds into fixed-point on every pass, so the sim's progression depends on floats at all. The healing tower's periodic sweep probably allocates a fresh neighbour list each time it fires. Wrecks copy visibility by hand, and the death path tests the same condition twice. I want rank thresholds held as exact sim values, with the view still getting floats. The heal sweep should not allocate. Game results and checksums must stay the same.

Today the target search calls Near with a reusable list field named seek, but the HealWunder sweep in the regen step calls the overload without a list. That overload probably builds a new list on every call. The sweep runs once per second per tower, which is not a disaster, but it is needless garbage in the hot sim loop. I want one shared list for Near. I am renaming it scratch, because it is no longer just for seeking targets. The real hazard with a shared list is reentrancy. Strike and Kill reach Near again through Hurt, so they must keep their own lists or they would clobber one they are iterating. I'll say that in a comment on the field. Before reusing it in the heal loop, I still need to confirm that its body only raises Hp and never reaches Hurt or anything else that calls Near.

The rank loop compares Xp against Worth(by.Def) times Fix.F(Entity.RankAt[...]). The old comment claims the floats are converted once, yet the conversion sits inside the loop condition. Even though 0, 1, 3 and 6 are exactly representable, I'd rather the sim never touch floats. Entity will own an internal int table, and the sim will multiply by it directly. RankAt stays public as floats derived from the ints, so the view keeps reading what it reads now. The bound changes from RankAt.Length to the int table's length, which is the same four entries.

In Kill, Occupy(e, -1) is guarded by !e.IsUnit, and the very next lines branch on IsUnit again for the stats. Folding Occupy into the structure branch reads better, and it keeps the same order relative to the stats counters that matter. Occupy still runs after the Death event, just as it did before. So Occupy keeps its place before the StructuresLost bump, and nothing shifts.

Wreck creation allocates a bool array of length Players and then loops to copy e.VisibleTo. Cloning VisibleTo does the same in one step, provided VisibleTo is always sized to Players; that still needs a look. It must be a clone, not a shared reference. The fog pass ORs new sightings into SeenBy, and aliasing would corrupt a dead entity's array, or worse, link several wrecks. The fog code is also dropping its null-coalescing guard on SeenBy, so every place that creates a wreck has to set it. This one does, and I should check any other wreck constructors.

I considered keeping the float table and caching converted Fix values in a static on the combat side. That would leave two sources of truth, though. An int table in Entity, with floats derived from it, keeps one definition, and the sim side stays integer-exact.

A test should run a fixed replay before and after and compare checksums, since none of this should change outcomes. Beyond that, I want to pin rank-ups landing exactly at one, three and six times worth, with no further rank past the last. I want RankAt to still read 0, 1, 3, 6. A new wreck's SeenBy should match the dying entity's VisibleTo but be a distinct array. Healing around a tower should still hit the same allies at the same ticks.